In the test town scene, the camera glides toward whatever it looks at instead of keeping up with it, so it lags behind moving targets and is slow to settle. It should follow its target at once, so scenes that wait on the camera do not stall.

The scene builder starts from the "None" camera setting. It gives that setting distance and height ranges with a max of 10, so the camera stands back from and above its look-at point, and it sets the speed field's value to 10. With that speed the camera moves toward its target gradually. While it is still catching up it probably does not count as idle in CameraController.UpdateCamera. That likely holds up whatever waits for the camera, such as the mayor's run-off now that his agent exists and he is expected to reach "Inactive" and vanish. I will not change the per-state presets, which leave distance, height and speed alone. I will raise only the base speed, to 100, which is well above the distances involved, so the camera in effect follows at once. I will also reword the comment to match.

One thing still needs a look: whether UpdateCamera scales speed by frame time or clamps it. That tells me whether 100 lands the camera on its target instead of overshooting. The quests test should pin this down: after the reward closes, the mayor must reach "Inactive" and be inactive or gone within the RunFrames budget.